The shaping code in PersianRenderer carries a wrong annotation in one branch, and it appears in several places. Where the previous character has shape 4 or is the tatweel (1600), the code picks the glyph one past the base dictionary entry, but the comment calls this "Shape=30". No shape 30 exists in the scheme the neighbouring comments use. Anyone checking glyph selection against those comments is misled. Every copy of the comment should name the shape the branch actually produces. Rendering output must stay exactly as it is.

Each of the five rendering routines in PersianRenderer has the same shaping cascade, and each cascade appears twice: once inside a nested block and once at the outer level. In both places, if TraceChar.Shape is 4 or TraceChar.Value is 1600, the code writes CharDic[CurrentChar.Value] + 1 into charArr at iStringReverseIterartion. Otherwise it writes CharDic[CurrentChar.Value] unchanged. The trailing comments record which shape form each assignment picks. The plain lookup is marked "Shape=1", and the +1 branch is marked "Shape=30". That gives ten copies of the same label.

"Shape=30" does not fit the scheme. The shapes the code tests or labels are small integers like 1 and 4, and the only difference in this branch is a +1 offset from the base entry. I read the label as a typo for "Shape=0": the form used after a character with shape 4, or after a tatweel. Before I commit to that, I want to look at the other Shape= comments and the CharDic layout elsewhere in the file. I need to confirm that base+1 is what the rest of the code calls shape 0, so I don't swap one wrong label for another. The cascade appears to be copy-pasted, which explains why the typo shows up in all ten spots.

The fix is to correct the text in all ten comments and touch nothing else. The code does suggest a bigger cleanup. Magic shape numbers, +1 offsets and "Shape=N" comments would all be clearer as named constants or an enum, with the five near-identical routines sharing one helper. That refactor could change behaviour and is much harder to review, though, and the problem here is only a misleading annotation. A comment-only edit can be checked by eye and cannot alter rendering.

Edge cases are about consistency more than runtime. Each routine has two copies of the cascade, and missing either one leaves a contradiction in the file, so I will search for every "Shape=30" and clear them all. Indentation is inconsistent across routines: some else-branches are indented and some are not. I am leaving that alone so every edit stays one line and easy to verify. The expressions, the conditions on TraceChar.Shape and on 1600, and the "Shape=1" comments on the neighbouring lines all stay the same.

Nothing else has to change. No other file depends on a comment, and the routines keep their signatures and results. A search for "Shape=30" should come back empty afterwards. If a similar label in another branch looks suspicious, I'll note it separately rather than widen this edit.

Since behaviour is unchanged, no new test is strictly needed. If the renderer already has tests, they should pass untouched. If not, a small test would be worth adding. It should feed a string with a letter after a tatweel, and a letter after a character whose shape is 4, and check that each gets the glyph one past its CharDic base value. That pins down the behaviour the corrected comment describes and guards against a later cleanup treating the label as "30".